The RunTool test builds its own fake xdg-open shell script inline: it writes the script, marks it executable, and records the opened file to a separately named file. Other tests now need the same kind of recording fake program. This test should use that shared recorder instead of its own copy, so the fake opener is defined in one place.

Right now the test writes a /bin/sh script named xdg-open into the temp directory. The script echoes "$1" into a file called "opened", and the test runs chmod +x on it. The shared test module now has a Recorder(sDir, sName) helper. It writes a script that appends "$*" to sFile & ".txt" (the script path plus ".txt"), makes it executable, and returns the script path. That does the job of the fake opener this test builds by hand, so I switch to Recorder(d, "xdg-open") and keep its return value as sOpener. The assertion on oProc.StartInfo.FileName still compares against the same path.

The output location changes, so the check has to read sOpener & ".txt" instead of d/opened. The recorder appends with >> and writes all arguments, not only the first. RunTool opens the file once here, so the file holds the single path, and Trim still strips the trailing newline. The test still pins down that the opener found on PATH is the one started and that it receives sNew. The PATH restore and the FindExe check on missing.ts stay as they are.